In the invoice grid page, the field that holds the company name is just called `_company`. It sits next to `_vatNumber` and `_vatAmount` and it holds only `company.Name`, so a reader can easily take it for the whole company object. We are cleaning up naming across the pages, so this field should say plainly that it holds the name. Nothing a user sees may change. The QR payload, the ZATCA TLV output, and the Base64 and plain-text QR contents must still carry exactly the same seller name as they do today.

Right now `InvoiceGridControl` has a private string `_company`. The loading code sets it from `CompanyService.GetCompany()`, copying `company.Name` into it when the company is not null, and at the same point it sets `_vatNumber` and `txtCompanyName.Text`. The QR-building method reads `_company` in four places. It goes into `CompanyName` on the `InvoiceQrPayload`. It is the first argument to `ZATCA.GenerateZatcaQr` when `EncodingType` is "TlvBase64". It is interpolated after "Seller:" in the string given to `BaseEncoding.Base64Encode` for "Base64". It is interpolated the same way in the plain `QR_Content` string for every other setting. The only fault is the name. The loading code also has a local variable called `company`, which holds the real company object, so `_company` next to it reads like a cached copy of that object and not a string.

I'm renaming the field to `_companyName`. I'm not going to store the whole `Company` object instead and read `.Name` and `.VATNumber` at each use. That would change how the fields get filled, and the null-company path would need new handling. Right now a missing company just leaves both strings null, and the interpolated QR text renders null as empty. A rename keeps that behaviour exactly. This fits the rest of the cleanup, where `_InvoiceTotal` becomes `_invoiceTotal`, `_itemAfterDiscount` becomes `totalAfterDiscount`, and other unclear names get tidied up.

The field is private, so every reference should be in this class. The work is the declaration, the assignment in the load path, and the four reads in the QR method. I should still search the project for any leftover `_company` in this class, for example in a partial class or other code that builds the printed invoice. The compiler will flag any that remain. No XAML binding can point at a private field, so the markup should not be affected. Even so, a quick look that nothing reflects on the field name is worth doing.

No behaviour should change, so a test should confirm the QR output is the same before and after. It needs a company with a known name and VAT number, and it should cover each `EncodingType` branch. The plain-text and Base64 contents should still start with "Seller: " and that name, and the TLV output from `GenerateZatcaQr` should get the same seller string. It would also help to cover the case where no company exists, and check the field stays null and the generated text is unchanged.